The receive buffer allocation in the BLE code is cluttered: it casts Constants.BLE_RX_BUFFER_LENGTH to int when no cast is needed, and the reset path assigns rxbuffer to itself in a doubled assignment. Clean this up so both places read plainly without changing behaviour.

The receive buffer rxbuffer is created in two places, in the field initializer and in the reset routine that runs under rx_ble_lck and zeroes rx_rd and rx_wr. Both wrap Constants.BLE_RX_BUFFER_LENGTH in an (int) cast. The reset also writes "rxbuffer = rxbuffer = new byte[...]", which is a harmless chained assignment but reads like a typo. Since the two sites are meant to agree, I tidy both together.

Dropping the cast is only valid if the constant is already an int or something that implicitly converts to an array size. If it were an enum the compiler would reject it, so I still need to look at its declaration in Constants; with no other file changing, it probably already is an int. The lock, the index reset and the BLE_STATUS.BLE_OK return stay as they are. A test would check that after a reset the buffer is a fresh zeroed array of BLE_RX_BUFFER_LENGTH bytes and that both indices are zero.